The player weapon's activation method is named `ActivatePlayerWeapon1`, but there is only one weapon, and the trailing "1" hints at others that don't exist. It should read as the single activation call it is, matching `DeactivatePlayerWeapon`. Every caller, including the weapon tests, must keep compiling and behaving the same.

`PlayerWeaponSystem` exposes `ActivatePlayerWeapon1`, which returns early if the weapon is already active. Its counterpart is plain `DeactivatePlayerWeapon`. Nothing in this file refers to a second activation variant, so the suffix only confuses readers. I'm renaming it to `ActivatePlayerWeapon`. I could add a second method and keep the old one as a forwarding wrapper, but that would keep the misleading name alive. A straight rename is cleaner, since the callers are few. The same tidy-up pass is also swapping cryptic locals and parameters (`hp`, `sps`, `tmp`) for descriptive names elsewhere.

Because this is a rename, every call site breaks at compile time until it is updated. The canvas controller's weapon button calls it after the `playerWeaponUseDelay` check. The weapon tests call it in the kill test and in the deactivate-then-reactivate test. I'll update those and search the project for any other references. Behaviour stays the same, so the existing assertions need no changes and already cover what matters. These cover the enemy dying after one step, and the bullet line hiding on deactivate and showing again on reactivate.